The shop page lets shoppers narrow products by price and by colour, but not by brand, although every product carries a brand. Shoppers should be able to pick a brand from the shop filters and see only that brand's products. Choosing a category must still show just that category, sorted as asked. On the product page, a shopper may set colour, size and a dropdown option together. Each choice must reach the cart with its own attribute, value and text, and a colour choice should keep its colour code. This keeps carts and orders correct.

Today the shop page works out one condition from ProductID, CategoryId, BrandId, IdAttributeColor and ProductPrice. If any of them is set, it filters the list with an OR over product id, brand id, colour and price. Category is part of that condition but not of the filter itself. So a category-only request probably lands in the filter branch. There an unset BrandId of 0 matches every product whose BrandID is 0. I take CategoryId out of that condition so a category route goes back to the normal category listing. The brand, colour and price filters then apply only when one of them is actually chosen.

There is no brand list for shoppers to click. I add a library query for active brands in display order with their name in the current language, and the shop filters bind to it. A brand entry posts back the BrandId the filter already reads. I use the existing BrandId path and do not build a separate brand route, because the OR filter already compares p.BrandID with BrandId. The catch is that every other filter input must be clear when a brand is chosen. Otherwise a stale price or colour widens the result through the OR.

The shop tests have to follow this. They used a hard-coded brand 7 and unbranded products, so they leaned on whatever rows happened to exist and on the 0-brand behaviour above. The brand helper in the catalogue tests becomes internal so these tests can create real, active brands with unique names. The category tests give their products a real brand. That way a category listing is not passing only because unbranded products match BrandId 0. The "Elsewhere" product stays unbranded and must still be absent from the category page.

The filter test gets a brand step. After the colour filter, the test resets with Btn_GetAllProduct. Then it clicks the entry under the shop filters' list items that carries the cheap product's brand name. The cheap product must appear and the dear one, under a different brand, must not. That pins down that the brand filter uses the chosen brand, not "any brand". It also shows the reset really clears the colour choice first.

On the product page, the options test only ever set one dropdown. I widen it to three options on one product. There is a colour attribute with control type 5 and colour squares, a size attribute with control type 6 drawn as radio buttons, and a volume attribute with control type 1 as the dropdown. A small local helper creates each attribute, its language row, mapping and values, and this replaces the single hand-written set. The test finds each radio by its label's text, because a ticked radio posts its group name with its own value. It posts those along with DropDownList1 and the quantity.

The test should then check AttributesJSON for all three entries, each with the right attribute id, name and value id. The colour entry's free text must be the rgb value, here #0000ff, not the colour's name. The other two keep their value names. The repeat add-to-cart afterwards must still behave as before, which still needs a look against the current add logic. Whether the product page already handles the radio and colour controls correctly also needs checking. If not, that is where the fix goes.